The guard checks in DBHelper catch bad input but do not stop it from running. When UpdateData is given a statement that does not start with UPDATE, it sets the "Fail: Update Statement does not start with UPDATE!" message and logs it. It then runs the statement anyway, so a DELETE passed through UpdateData really deletes rows. ExecProcOutPutData has the same flaw: when the parameter name and value arrays differ in length it records an error but still calls the procedure. Refused input should run nothing and should come back with the failure value and the error message. All overloads need this.

Right now each of the four UpdateData overloads checks that the statement begins with UPDATE. On failure it sets sErrorMessage and calls DBLogger.Error, then falls through to building the SqlConnection and running the command. The overloads are the plain one, the system/subsystem one, the one taking an int and an XmlDocument description, and the one taking all of these. So the check changes nothing about execution, and the caller gets an error string alongside rows that were really changed. ExecProcOutPutData behaves the same way with its ParamsName/ParamsValue length check: it sets the "different amount" message and continues into the try block.

The simplest fix is an early return of the value each method already uses for failure. That is RetInt in UpdateData, which the test expects to be -1, and RetString in ExecProcOutPutData, which should be the empty string. I could restructure the code into an else branch or throw an exception. But callers already read the return value plus the ref error string, and throwing would change the contract. Returning early keeps the behaviour callers expect and puts the refusal right next to the check. I still need to confirm that RetInt and RetString hold those values at that point, before anything reassigns them. The test assertions also depend on this.

The test has to show that nothing ran, not only that the message was set. I'll insert four KXF rows with Ids 501 to 504. Then I'll call each UpdateData overload with a DELETE aimed at one of those rows. Each call should return -1, and the first call should carry the exact error text. After that, the KXF count must still be 4.

For the procedure path I need a procedure that has an OUT parameter and a visible side effect. sp_TestOrderAddTotal inserts a row and then selects a count into Total. I'll call it with three names but only two values. The call should return "", the error should contain "different amount", and no row with Id 505 should exist. The setup script has to drop and recreate this procedure alongside the existing ones. Other helpers in the file probably have similar guards that fall through, such as ExecProcData. ExecProcData already has a test asserting that it returns null on a count mismatch, though that doesn't show whether it runs anything. I'll take a look at those helpers separately rather than assume they are correct.